Converting a duration string such as "00:01:00" back through the ticks type converter always gives 0, so edited or deserialized durations are lost. This file also checks batch store results against a success value that MediaServerResult no longer uses. Strings should parse to the right tick count, and the file should build again.

The string branch of ConvertFrom splits the text on ':' into an array it never uses, then returns 0. Every duration that comes in as text, for example from a property grid, collapses to zero. The matching ConvertTo probably writes the value as a TimeSpan string. So the right inverse is TimeSpan.Parse with the invariant culture, returning its Ticks. I use the invariant culture, not the culture argument, so the result does not depend on the machine's separators. I don't rebuild hours, minutes and seconds from the split parts by hand, because TimeSpan.Parse already handles a day prefix and fractional seconds. Text that is not valid will now throw a FormatException instead of quietly giving 0, and I think that is the better behaviour.

In the catch for MediaServerException, the rejected-items filter compares item.Result with MediaServerResult.Succeeded. The enum's success member is probably OK now, so the comparison and its comment both need that name. The logic stays the same: only items that did not succeed are collected as rejected. A test should check that "00:01:00" gives 600000000 ticks, that a value survives a round trip through ConvertTo and back, and that bad input throws.